Several UI test classes each carry their own copy of the same helper: sign in, search, open work order WO-5001, then open one of its tabs. I want that sequence defined once and shared across the test classes. A change to the navigation then needs a fix in one place only, and new tab tests stay short.

In ContingencyTests, OpenContingencies signs in, taps "Button: Search", taps "Row: WO-5001", and returns the screen after tapping "Row: Contingencies". MilestoneTests has the same sequence as OpenMilestones. The document tests have OpenDocumentTab with an optional work order ref. The additional-items tests and SrmIfbTests each define their own OpenTab(tab). These copies differ only in the tab name, plus a work order ref in one case. I will put a single OpenWorkOrderTab(tab, woRef = "WO-5001") in the shared helper class beside SignIn. The tests can then call it directly, as they already call SignIn, Tap and Run.

The default ref keeps most callers to one argument. The document test that renames the work order to "WO#5001/A\\1" passes that ref explicitly. In ContingencyTests I remove OpenContingencies and call OpenWorkOrderTab("Contingencies") from OpenFirst and from the two tests. Each call must still return the tab's screen text, because the list assertions read that return value. The existing tests should pass unchanged, since the tap sequence is the same.